Interaction canvases sometimes fail to appear. If an interactable sphere first comes into view at a far distance band and then moves closer while it stays in view, it never gets a canvas, so its prompt is missing until it leaves view and comes back. A sphere that is in view and close enough should always get a canvas, without ever being given a second one.

Today `StateChangedMethod` lends a canvas only on `evt.hasBecomeVisible` with `currentDistance <= 1`. A sphere that becomes visible at band 2 and later drops to band 1 or 0 raises a distance-change event while already visible, so it is never lent a canvas. I will check `evt.isVisible` instead and let any visible state change at band 0 or 1 lend one. That is looser, so repeated band changes while in view would call `AddInteracto` again. To prevent double lending, I guard on `allInteractos[evt.index].indexCanvas == -1`. For that guard to work, `indexCanvas` has to start at -1 in `BaseInteracto`. A default of 0 would read as already holding canvas 0, and fresh interactos would never get one. The doc comment also needs updating to say a canvas is lent while a sphere in view sits at band 0 or 1 and holds none.

Separately, the menu branch calls `SetInteracto(-1, interFromHO)` even when `interFromHO` is set. I will pass -2 in that case, which probably lets `SetInteracto` tell "in a menu with a hideout interacto" apart from plain "no interacto". How `SetInteracto` treats -2 still needs a look.

Tests should cover these cases:
- A sphere visible at band 2 that moves to band 1 gets exactly one canvas.
- Moving between band 0 and 1 while in view never lends a second canvas.
- Leaving view returns the canvas.